The slip editing form keeps a class-level field holding the master DataTable. It is only assigned: once when a new slip is created and once when an existing slip is loaded. Nothing ever reads it back. The field makes the form's state look larger than it really is and should go, with no change in behaviour.

Right now m_dtTableMst is assigned in two places. In DoNewSlip it takes the empty table from m_dbMst.GetEmptyDataTable() and is then passed to GetNewRow. When an existing slip loads, it is set to the queried mst table, and m_dtRowMst becomes mst.Rows[0]. What the form actually works with afterwards is m_dtRowMst, which carries its own Table reference. I still need to search the whole class, including the save and delete paths, to confirm that nothing reads m_dtTableMst. If something did, the field would have to stay.

Once that check is done, I'll delete the field. In DoNewSlip I'll pass the result of GetEmptyDataTable straight into GetNewRow, and in the load path I'll drop the assignment. The row still belongs to its table, so the table isn't lost. The detail table m_dtTableDet is separate and stays as it is. A build is the main check. A quick manual run of new, load and save on a slip should show that the master row values still persist.